Several methods in the SSFinanceAPI web-API client name their boolean query parameters with a verbatim prefix: `@value` and `@value2`. The affected methods are GetAccCompanyHierarchyDetail, GetCrewServiceType and GetLedgerClosingAutoScheduleNotificationCount. `value` is not a reserved word in a method parameter list, so the prefix serves no purpose. It makes these signatures read differently from the rest of the client and from the matching interface. The wanted result is plain `value` and `value2` parameter names, kept consistent between the client and its interface. The HTTP routes and query strings must not change.

Today these three SSFinanceAPI client methods declare `bool @value` (and `bool @value2` in GetCrewServiceType). They pass those parameters to QueryString.Value when building GET requests such as "api/v1/SSFinanceAPI/GetCrewServiceType?value={0}&value2={1}". In C#, `@value` and `value` name the same identifier. `value` is only contextual inside property and indexer setters and event accessors, not in an ordinary parameter list. So the prefix changes nothing at runtime. It is just noise that makes these signatures look unlike their neighbours, which use plain names like accountingCompanyId and coyId.

The fix is to rename the parameters to `value` and `value2` in each signature and in each QueryString.Value call, and to leave the URL templates and argument order alone. Because the query string keys are literal text in the format strings, the generated requests stay identical. I am not renaming to something more descriptive here. The server-side key is literally "value", and for these boolean flags I do not know what the flag means well enough to invent a better name. A different name would also break callers that pass it as a named argument.

The interface that declares these methods carries the same `@value` spellings, so I have to change it at the same time. Otherwise the implementation and interface parameter names drift apart. That still compiles, but it confuses named-argument callers depending on the static type. The same pattern appears in other service clients: the AccountsAPI methods GetFixedAssetClassList, GetGLVoucherCountByStatus, GetInvoiceDisputedReasons and GetVesselDetailsForNRSReport, and JSReportManagementAPI GetReportData. Those get the same cleanup alongside this file. Callers using positional arguments are unaffected. Any caller that wrote `@value: x` as a named argument still binds, since the identifiers are equivalent. I should still search for named-argument usages to be sure nothing uses an unexpected spelling.

A test for this should pin down the observable contract rather than the name. Calling GetCrewServiceType(true, false, token) should request "api/v1/SSFinanceAPI/GetCrewServiceType" with value and value2 in that order, and GetAccCompanyHierarchyDetail and GetLedgerClosingAutoScheduleNotificationCount should keep their existing query shapes. If a fake HTTP handler is available, asserting the exact relative URL for each method covers it. A reflection check that the interface and implementation parameter names match would guard against the two falling out of step again.